Pressing back on this page can misbehave. The view model navigates back, yet the system then handles the same press too, which can leave the page twice. When the video's container is hidden but the video view itself reports visible, the press also gets wrongly spent on closing the player. A single back press should do exactly one thing.

Right now the back-button override checks only videoWeb.IsVisible. If it is true, it hides the player on Android and consumes the press. Otherwise it calls Vm.NavigationService.GoBack(false) and returns false, so the system runs its own back handling on top of our navigation. That double handling is the bug. The visibility check also ignores the parent. If the layout holding the video is hidden while videoWeb keeps IsVisible set, the user sees no player but the press still goes to hiding it. I'll also require that the parent, as a VisualElement, is visible. A parent that isn't a VisualElement counts as not visible.

After our own GoBack, I'll return true so the system stays out of it. When CanGoBack is false there is nothing to pop, so I'll return false and let the system handle it. That probably means closing the app, which is what a user expects on the root page. A test should check that a press with a visible video on Android hides the player and returns true. It should check that a press with a hidden parent navigates back once. And it should check that an empty back stack returns false without calling GoBack.